When a job is taken from a tavern keeper's quest board, or a caravan guard's pay is logged, the campaign journal line comes out garbled. It should read as the single sentence that was recorded, so that players can see which job they took.

The journal formatter handles QUEST entries as if every one has the form act|id|text. It reads F(1) as add, done or something else, and it builds "New quest #", "Quest done #" or "Quest removed #" followed by F(2) and F(3). A realm job or a caravan guard's pay is stored as one sentence, so F(1) holds the whole text. That text is none of the known acts, so it falls through to "Quest removed #" and is followed by empty or meaningless fields. A test expects the journal line to end with "takes the job: " plus the job's name, and that cannot match today.

I would rather not add a new record tag, because other writers and readers probably depend on QUEST. So I branch on the field count: when f.Length is below 4, I print F(1) as it is, and otherwise I keep the act|id|text formatting. A real act|id|text entry has four fields, so it is not affected. A quest-board test should check that the journal line ends with the sentence for the job that was taken.